Buttons added to the editor's toolbar always sit in the default left-to-right run. Callers have no way to place a button at the bar's far end, for example to set an action apart from the rest. Callers should be able to ask for far-end placement. Existing calls must keep working unchanged.

Right now AddButton in Sydevan.UI builds a BarButtonItem with only its Content set to the caption. It wires ItemClick to run the action on the edited object and show the resulting UserMessage. Placement is left to the bar's default, so every button lands in the same run. I want callers to be able to push a button to the far end. DevExpress bar items already support this through their Alignment property, so I can set BarItemAlignment.Far instead of adding a separate "add far button" method or exposing the item for callers to tweak afterward.

I'll add an optional trailing bool parameter that defaults to false and maps to BarItemAlignment.Default. That way existing callers compile and behave as before. The doc comment needs a small update to mention the new option. A test should check that the created item's Alignment is Far when the flag is true and Default otherwise. It should also check that the click handling is unchanged. Call sites that want far placement, probably on the new device and audit screens, will still need a look.